Call sites reach the manager singletons as `ManagerSingleton<T>.@get`, with a verbatim `@` prefix on the accessor. The prefix is noise: `get` is only a contextual keyword and is already a legal member name after a dot. It makes every manager access harder to read and search. It also leaves the code base with two spellings of the same member. I want every such access in StreamingManager, and in the other affected files, written plainly as `.get`. Behaviour must stay exactly as it is. This is readability and consistency only.

In StreamingManager every manager access goes through `ManagerSingleton<DataManager>.@get` or `ManagerSingleton<TimeManager>.@get`. That covers reading the ulive install variable, `streaming_request` on the save game, follower counts, registering `EngagementAction.StreamingNotDone`, and pulling channels, trend variations, trend ratings and level balances from the db. It also covers reading `Time.Value` and the day-start, day-end and hours-per-day values. The logic itself has no problem. The request percentage climbs by 100 divided by the hours needed, resets at 100, and posts HUD notices on crossing 75 and 90. The only oddity is how the accessor is spelled.

In C#, `@` turns a reserved word into an identifier. `get` is not reserved, though. It is contextual, meaning it acts as a keyword only in accessor-declaration position inside a property or indexer. In a member-access expression like `X.get` it is an ordinary identifier. So `.@get` and `.get` bind to the same member and compile to the same member name. Removing the prefix changes nothing at runtime, and any reflection or serialization that goes by member name is unaffected.

I could leave the prefix and just stop adding new uses, but then the code base keeps two spellings of one thing. Searching for manager usage gets awkward, and new code copies whichever form is nearby. Another option is a local alias or cached field per class. That would change structure and possibly timing, such as when the singleton is resolved, in code like `Init` and `CleanUp` that null-checks `ManagerSingleton<TimeManager>.get` first. A plain textual rename keeps every expression exactly where it was, including inside lambdas such as the `FillData` predicates and comparers. For that reason I prefer it.

The rename has to be complete, so it spans files beyond this one. Those include the DB inventory/workbench helpers, WaterMobsterPlant and CysaniaCityTalentsManager, plus others I need to sweep. Comments near those call sites stay as they are. I still need to look at how `ManagerSingleton` itself declares the member. If it is declared as `@get`, it can stay that way or become `get`, since both yield the same name. I should decide that for consistency, not out of necessity. I also need to check that no `@get` is touched inside a string literal or in an actual property accessor declaration, where the bare word means something else.

There are some edge cases to watch. The null-check pattern, `ManagerSingleton<TimeManager>.get != null`, must keep the same comparison. Chained calls like `.get.db.Variable.SetVariable(...)` with nested `.get.Time.Value` arguments must keep their argument order, so the rename is purely token-level. Any generated or external code that refers to the accessor by name is unaffected, because the metadata name is unchanged.

For verification there is no new behaviour to pin down. The project should compile cleanly with no remaining `.@get` occurrences, which a simple search can confirm. Existing tests around streaming requests should still pass unchanged. Those include the reset at 100 with `StreamingNotDone` registered, the 75 and 90 threshold notices, and `GetSubsRequestingStreaming`. So should the workbench parts pricing and the storage sizes per `InventorySpace`, the plant-watering day check, and the city-talent lookup.